Every notepad form should use one shared note manager in the application context. Today, opening a notepad for a different file replaces that shared manager, so forms that are already open can end up on a different instance than the context. This file's tests also require that replacement.

FrmNotepadLoad takes the NoteManager from the Context. When none is registered, or when its Filename differs from the form's _filename, it creates a new NoteManager for _filename and adds it to the context. Forms that loaded earlier probably still hold the old instance while the context now gives out the new one. I am changing the rule so that the first form to load creates and registers the manager, and later forms reuse it whatever their filename. The context looks services up by type, so keeping one manager per file would need a different lookup. A single shared instance is simpler.

In this test file, NotepadForAnotherFileUsesThatFile asserts the old replacement. It registers a manager for _file + ".other" and expects the context to end up with _file. That contradicts the new rule, so the test goes. With it go the cleanup of the ".other" file in Dispose and the OceanView.Dialog import. The test that a reloaded NoteManager keeps only the remaining notes stays unchanged. A useful test would check that a second form reuses the registered manager.